Several driver tests that check behaviour under a comma-decimal culture each repeat the same by-hand code: save the thread culture, switch to de-DE, run, then restore it. The copies should collapse into one shared way of doing this. That keeps the tests short and keeps the culture restore the same everywhere.

Today AParAndStdPairAreReadInACommaCulture saves Thread.CurrentThread.CurrentCulture, sets de-DE, calls AParAndStdPairFillTheUKFSSTParameters in a try, and restores the culture in a finally. The read-input, NetCDF-grid and Reynolds-address tests carry the same block. Some of them also need a value back: a DataTable, or the object from a reflected Invoke. Those declare a variable before the try just to get the result out. The duplication is the only problem. Each copy is correct on its own.

I'll add a small static test helper that owns the save/set/restore. It has a generic overload that returns the call's result and an Action overload that wraps it. Method groups like AParAndStdPairFillTheUKFSSTParameters can then be passed straight in, and the value-returning tests become one-line assignments. The try/finally has to stay inside the helper so a failing assertion still puts the culture back. Once the helper is in place, the System.Globalization and System.Threading usings are no longer needed here. The existing comma-culture tests remain the check, since their assertions don't change.